The menu bar does not clean up after itself when it is destroyed. The handlers it attaches to the close button and the six tab buttons stay attached, and it stays subscribed to the game-loaded notification. A reloaded scene or a destroyed menu can therefore still have its tab-switching and load logic invoked. Separately, when code switches tabs without animation and the requested tab is already open, the menu closes with animation and sound anyway. The menu should fully detach on destroy, and non-animated tab switches should stay non-animated in every path.

In Awake, MenuBar subscribes GameLoadedHandler to GameController's GameLoadedDelegate. It then attaches an anonymous lambda to OnRelease on closeScrollListButton and on tab1TabButton through tab6TabButton. Each lambda calls SwitchTab with its tab and then notifies ClosedScrollListDelegate. OnDestroy tries to undo the button subscriptions by removing freshly written lambdas such as `() => { SwitchTab(Tab.Closed); }`. Those are new delegate instances, and their bodies differ from the ones subscribed, so the removal matches nothing. All seven handlers stay on the buttons. GameLoadedDelegate is never unsubscribed at all.

Because of this, after the MenuBar is destroyed, the buttons and GameController still hold references to it. A later release on a surviving button, or a later game-loaded event, runs code on a dead component. That probably touches destroyed Unity objects or reopens a scroll list that no longer exists. The fix is to keep the exact delegate instances that were subscribed. I'll add private Action fields (closeReleased and tab1Released through tab6Released). I'll assign each lambda to its field inside the same `+=` expression, so the subscription code stays where it is, and OnDestroy removes those same instances. OnDestroy will also unsubscribe GameLoadedHandler, which is a method group and compares equal on removal.

I could turn each lambda into a named method instead. That would mean seven near-identical methods for one-line bodies. Keeping the lambdas and storing them is the smaller change. I can't null the events out either: OnRelease is an event on the button, and other subscribers may share it. The same pattern of OnDestroy mirroring every Awake subscription is being applied to ActiveSkillButton, whose OnDestroy currently leaves its game, skill tree and bonus subscriptions in place.

Edge cases: if Awake never ran, the fields are null, and removing a null delegate from an event is a no-op. OnDestroy now reads Singleton<GameController>.instance. During scene teardown that singleton may already be gone, or the accessor may create a new one. The Singleton accessor still needs a look to be sure this doesn't spawn a stray GameController on quit.

The second problem is in SwitchTab. When the requested tab is already the active one, it falls into the "close this tab/reopen it" branch and calls SwitchTab(Tab.Closed) recursively. That call picks up the default useAnimation = true. The check at the top, `useAnimation && newTab != activeTab`, then passes, so the close animates and plays Unavailable even when the caller asked for no animation. Passing useAnimation through makes the recursive close honour the caller's choice. I'll also adjust the comment about the recursive close, which should say that Unavailable plays only when animated.

Tests should check three things. After destroying the MenuBar, a GameLoadedDelegate invocation must not reach GameLoadedHandler. After destroying it, a button's OnRelease must not call SwitchTab or ClosedScrollListDelegate. Calling SwitchTab(activeTab, false) on an open tab must close it with no sound and no animation, while the same call with animation still plays Unavailable. A re-Awake after a scene reload should leave exactly one handler per button, not an accumulating set.